Both update paths for WsElvedorApi records load the stored record without checking the incoming model first. A bad or mismatched update can therefore reach the SQL being built. Both paths should validate the update, reject invalid input, and still have the prior record to compare against.

Today both methods start by calling GetExistingRecord(model). They keep the result in tmp and temp, then build the SQL fragment starting with EntryID. The first method also tracks nField and oldValue, probably to compare old and new values. Nothing checks the posted model before that SQL assembly begins. I want one entry point that validates the update and also returns the existing WsElvedorApi. That way neither caller can skip the check. I plan to call it ValidateWsElvedorApiUpdate and use it at both sites.

It has to return the same WsElvedorApi type as before, so the later uses of tmp and temp keep working. I am not adding separate inline checks in each method, because the two copies would drift apart. Edge cases include an EntryID that matches no stored row, and invalid fields. The helper should fail in both cases instead of returning null. Other services swap their lookup helpers in the same pass, so those call sites probably need a look. A test should check that an invalid update is rejected before any SQL runs, and that a valid one still yields the prior record.